When the TCP connection to a device fails or drops, the console never manages to reconnect. Later retries keep failing, and a lost link can throw an unhandled error while incoming data is being read. A device should be able to reconnect on its own after a failed attempt or a dropped link. A receive failure should show a "TCP Receive Error" status instead of breaking the read loop.

Each connect attempt calls portSocket.BeginConnect on the same Socket object. A .NET socket whose connect failed, or whose connection was lost, cannot be connected again, so every retry after the first failure fails too. The callback also calls EndConnect only when ar.CompletedSynchronously is true. Asynchronous completions are therefore never ended, and their errors are never surfaced to the catch. My fix is to close the old socket and create a new InterNetwork stream socket right before each BeginConnect. The callback will then always call EndConnect on the socket carried in AsyncState. I considered trying to reset the existing socket, but that does not work for a failed connect, so a fresh object per try is the simple path.

In the receive branch, reading Available or calling Receive on a dead socket throws. I'll wrap both in a try block and, on failure, set nSize to 0 and report "TCP Receive Error" through parent.WndStatus. With nSize at 0, the ring-buffer logic that follows simply sees no data. Other code that holds a reference to portSocket still needs a check that it tolerates the swap. A test should drop the server, bring it back, and confirm the device reconnects.